The sale-order view page and the sale-order status page each define their list cell twice. One copy is in the template loader that the page's markup names. The other is in a code-behind factory that the constructor assigns again after InitializeComponent. The two copies already differ in how they find styles and in small layout details, and every cell change has to be made twice. Each cell should have exactly one definition, so the product order line and the status card look and behave the same however the list is built.

Today ProductTemplateLoader.LoadDataTemplate builds an order line completely by hand. It creates a two-row Grid. Row 0 holds a GesturesContentView that wraps a Frame, with the cached product image and a StackLayout of caption/value rows. Row 1 holds a hidden Grid with delete, decrease, a numeric quantity Entry and increase. Styles come through FindResource, the buttons bind their Command to BindingContext.*Command on root.ItemsListView, and their parameter is the cell root's BindingContext. The page's code-behind builds the same cell again in a DataTemplate factory and assigns it to ItemsListView.ItemTemplate in the constructor. That overwrites whatever the loader provided. The status page has the same pattern: OrderStatusTemplateLoader builds a Frame with a tap recognizer bound to ChooseStatusCommand, and CreateStatusItem builds it again.

The root cause is duplication, not a single bug. There are two hand-written trees per cell with separate style lookups (FindResource and GetStaticResource in the loaders, the Application.Current.Resources indexer in code-behind). Nothing keeps them in step. I want the code-behind version to be the single source, because it is the one that currently wins at runtime and already carries the explanatory comments.

For the order page I turn the code-behind constructor's inline factory into a private CreateProductTemplate that returns the DataTemplate. The loader becomes root.CreateProductTemplate().CreateContent(). For the status page CreateStatusItem already exists, so the loader just returns root.CreateStatusItem(). I could have kept the constructors and deleted the loaders instead. But the page markup names the loaders, so they are the hook the page actually uses. Making them thin forwarders keeps one path and avoids assigning ItemTemplate twice. Creating a fresh DataTemplate per cell costs a small allocation. I could cache it, but CreateContent still runs the factory each time and every cell gets its own tree, which is what matters.

Because the constructors that called InitializeComponent are going away, along with the XamlCompilation attributes on those partial classes, I have to check that each page is still constructed somewhere and still gets its markup loaded. Otherwise ItemsListView and ItemsListView2 would be null. The comment in CreateProductTemplate already says the page must be built before a cell is, since the action buttons bind to ItemsListView. The loader path has to respect that ordering.

The old product loader returned a ViewCell wrapping the grid. The status loader returned a bare Frame, which matches CreateStatusItem returning a View. I need to confirm that the factory inside CreateProductTemplate still returns a Cell and not a bare View, or the ListView will reject it. Style keys resolved through the Application.Current.Resources indexer throw if missing. So any key the old loader found through FindResource must also be present in application resources, including itemsCardViewStackLayoutStyle, SmallLabelStyle, FrameCardViewStyle, SmallEntryStyle and IconButtonRed19.

Tests should pin down several things. Two realized rows must get distinct view trees. The delete, decrease and increase buttons must invoke the page view model's commands with the row item as parameter. The quantity Entry must show the item's Quantity. The actions row must start hidden. The card must pick up ChosenColor and raise the gesture handler for single tap, double tap and long press. On the status page, tapping a card must run ChooseStatusCommand with that status. Both pages must still construct without a null list reference.